Push notifications do not work when the server runs on Mono. Mono's WCF has no WebSocket transport, and the types for WebSocket messages do not exist there. So a subscription cannot be created or fed outside a WCF session, and pushing a notification fails on those types.

The push subscription should also work over a plain socket that has no WCF session. It must keep the same subscription protocol, and on Mono its frames must go straight to the client socket. Behaviour on the .NET Framework, where the WCF endpoint serves the subscription, must not change.

Today PushNotificationSubscription assumes a WCF session from start to finish. The constructor reads OperationContext.Current to take the callback channel and hook the Closed event. Receive(Message) takes the WebSocketMessageProperty from the message properties. It deletes the subscription on a Close frame once a context is set; otherwise it authenticates and stores prop.WebSocketContext. It also decodes the message body into a string that nothing uses. Notify serializes the notification, wraps it in a ByteStreamMessage tagged as a Text frame, and sends it through this.callback.

On Mono none of this can run. There is no operation context, so the constructor fails when a subscription is made for a socket served by something other than WCF. The deeper problem is that Mono lacks WebSocketMessageProperty and ByteStreamMessage altogether. A method that names them fails when the runtime compiles it, not when the offending line executes. Guarding the WCF branch with an if inside Notify is therefore not enough: the whole of Notify would fail to compile on Mono.

So I split the class along the transport line. The constructor returns early when OperationContext.Current is null, which leaves callback unset and no Closed hook. Receive(Message) becomes a thin WCF wrapper. It keeps the body decoding, still skipped when the message is empty, and now guards it with principal == null. It then hands the socket context and message type to a new internal Receive(WebSocketContext, WebSocketMessageType). That method holds the existing close and authentication logic, and it is the one the Mono adapter calls. The authentication branch stores the passed context instead of reading the property.

In Notify, a non-null callback means the WCF path. The message building and callback.Send move into SendOverWcf, marked NoInlining so Mono never compiles them into Notify. Otherwise the JSON goes to context.WebSocket.SendAsync as a final Text frame, and I wait on it. I prefer this to a second subscription class because the subscription protocol, authentication and filtering stay in one place.

Some edge cases need a look. A subscription without a session has no Closed hook, so its removal depends on the Close path in Receive and on whatever the adapter does when the socket drops. I need to check the adapter covers that. The direct send waits on a task, so a failure arrives wrapped in an AggregateException rather than as CommunicationObjectAbortedException. I have to check that the existing catch blocks still remove the subscription then, since the comment promises that any send failure does and that no exception escapes. A System.Net WebSocket also allows only one outstanding send. Whether Notify can run concurrently for one subscription, and whether syncLock covers it, still needs a look.

Tests should pin down several things. On the .NET Framework, a subscription made inside an operation context still sends through the callback with a Text message property. A subscription made with no operation context can be constructed. A Close frame arriving before authentication falls through to authentication instead of deleting, on the new Receive overload too. After authentication, Notify writes the serialized {Type, Event, Data} JSON as one UTF-8 text frame to the socket. A failing socket send removes the subscription without throwing. Finally, Notify must run on Mono at all, which only a run there really proves.